The level behaviour source files under IXNOLIX.Engine.LevelBehaviours.Levels carry many using directives for namespaces they never reference. This clutters the headers, hides real dependencies and causes IDE warnings. The unused imports should go, with every level still compiling and behaving as it does today.

This level file imports a set of namespaces it doesn't appear to use: IXNOLIX.Engine.Actors.PropsStatic.Containers, IXNOLIX.Engine.AI.Tags, IXNOLIX.Engine.Graphics, Pixel3D.Audio and IXNOLIX.Engine.LevelBehaviours.SetPieces.Act2. The same pattern repeats across the sibling level behaviours. Some of them reference Act2, Act4, Keith or Toph set-piece namespaces, and the long Pixel3D.* and Services.* lists were probably copied from file to file. Dropping these directives only touches the file headers and changes no runtime behaviour. Act1 set pieces, AI, Audio, Navigation, Pixel3D and Pixel3D.Animations stay because the code still relies on them.

The main risk is a type that resolves only through one of the namespaces I drop, for example an extension method or a type name found in two places. If that happens, the build fails or picks a different type. Before settling, I still need to check that no type or extension method in these files comes only from a dropped namespace. I'll clean the whole folder at once so the level files stay consistent. No new test is needed. A clean build is the check, plus a quick load of a few levels to confirm nothing shifted.